Benefit rows in the 271 eligibility summary that have an empty service type are classified wrongly. The comments say an empty service type should be treated like "30": kept only when the row has a message, and then listed by message. Instead, such rows are listed by service type, which appears to give blank service-type entries and hides the payer's message. I want empty and "30" service types handled the same way in every benefit grouping that uses these rules, including the code "F" grouping, so payer messages show up.

In each of the three selection blocks, test3 is true for an empty service type or "30", but test3A is computed separately as "not equal to 30". An empty service type therefore makes both test3 and test3A true. Since the branch on test2 && test3A runs first, a row with an empty service type and an empty or "IND" coverage level is marked UsingServiceType, whether or not it has a message. The comment in the first block even spells this out as if it were intended, while the comment just above it describes empty and "30" as one case.

The fix is to define test3A as the exact negation of test3, so a row always falls into one category or the other. I prefer that to adding an empty-string check to the existing expression, because the two flags cannot drift apart again. The same line appears in all three blocks, so all three need it, and the comment that defends the old behaviour has to go. The code "F" block has a comment saying the formatter accepts only the service-type or coverage-description criterion, so rows picked by message are grouped but never printed. Once empty service types go to the message branch, that would hide more rows. I still need to check whether the formatter now handles the message criterion. If it does, that comment is out of date and should be removed.

There is one edge case. An empty service type with no message used to be listed by service type. Now it matches neither branch and is dropped, which agrees with "everything else is dropped". Tests should check four cases for each block: empty service type with a message selects by message, empty without a message is dropped, and "30" and a specific code such as "1" behave as before.